When a player is on the last available episode, the episode gate state still reports a next episode whenever the early-access lookup for the current episode comes back true. The gate should say there is a next episode only when one actually exists, so final-episode players see no next-episode gating.

When the gate state is built, hasNextEpisode comes only from GetNextEpisodeIsEarlyAccess(this.Player.CurrentEpisodeId). That answers whether the following episode is early access, not whether a following episode exists at all. On the final episode that lookup probably returns a default or misleading result, and hasNextEpisode can come out true. There is a separate HasNextEpisode check that I can use. I'll call it first and short-circuit with && so the early-access lookup only runs when a next episode exists. That also avoids any out-of-range lookup inside it. I'm not moving the existence check into GetNextEpisodeIsEarlyAccess because other callers may rely on its current behaviour, and I haven't checked them.

The other flags are computed right after: nextEpisodeIsReleased, the timer comparison, and nextEpisodeUnlocked. They still query the next episode without this guard. I'll need to check how each handles the last episode. A test should pin down two things. On the final episode, hasNextEpisode is false. On an earlier episode whose next episode is early access, it stays true.